When the data file details dialog has no delimiter filled in, the generated pandas line still passes an empty `sep = ''`, which breaks the read. A backslash delimiter also lands unescaped inside the Python string. The generated `read_csv` call should leave the separator at pandas' default when none is chosen, and should escape a backslash so the script reads correctly.

In `DataFileDetails`, the `read_csv` line is built by pasting `dtxt.Text` straight into `sep = '...'`, in both the plain branch and the `skiprows` branch. An empty box gives `sep = ''`, which pandas probably rejects. A backslash becomes `'\'`, which escapes the closing quote and leaves the Python string unterminated.

I'll build the separator fragment once, before the `coln` branch. It is empty when `dtxt.Text` is empty; otherwise it is ` , sep = '...'` with each backslash doubled. Both branches use it, so they can't drift apart. I'll leave the `skiprows` part as it is. Other characters such as a single quote stay unescaped, so that is still a gap.

The test needs two cases. Opening the dialog and going straight back must produce `data = pd.read_csv('<path>')` with no sep. A temp file with backslash-separated content, with `d6lbl` clicked to pick that delimiter, must produce `sep = '\\'`.